The persistence helpers on InteractiveObject have a misspelled name: "Ojbect" instead of "Object". Every door and gate type calls them, so the typo spreads through gameplay code and is hard to search for. Rename the helpers to the correct spelling everywhere, with no change in behaviour.

Door, KeyDoor, EnemyGate and BossGate all read their saved state in Start through GetPersistantOjbect, and all but BossGate record opening through SetPersistantOjbect. Both methods are defined on InteractiveObject and look up a PersistantObject component on the same GameObject. The transposed letters are purely a spelling slip. I am fixing only "Ojbect". The "Persistant" spelling stays, because it matches the PersistantObject component name, and renaming that is a separate and larger change. I am not adding deprecated aliases with the old names. Probably every caller is in this project, so renaming the definition and all call sites together is cleaner than keeping the typo alive.

Since this is a rename, the compiler catches any call site I miss. I still need to search the rest of the project, including any scene or animation event that refers to the methods by string name. There is an oddity I am leaving alone: BossGate compares the result to 0, while the other callers compare it to FLAGSTATE.ON. A check that a previously opened door still starts open is enough to confirm nothing changed.